Two parse error messages in the visitor's message table are hard-coded here: the "expression expected before ','" text and the generic "syntax is incorrect near" fallback. The same wording probably also exists elsewhere, so it can drift. Users should get one consistent wording for these errors wherever they are raised.

Right now the message dictionary maps "(," to a literal "Expression expected before ','." string. GetMessage falls back to an interpolated "The syntax is incorrect near: '{offendingToken}'." when the token is neither a decimal separator nor a list separator. ParseException probably carries format strings for both cases: ExpressionExpectedBeforeTokenFormat and DefaultTokenFormat. I still need to confirm their exact text so the wording users see matches what ParseException produces elsewhere. Keeping a second copy of the wording here invites divergence, so I'll build both messages with string.Format over those shared formats, passing "," and offendingToken. That mirrors how some of the other entries already use local format constants like ComparisonBetweenFormat.

No other code changes. One edge case: an offendingToken containing braces is harmless, since it is passed as an argument and not used as a format. Tests should assert that GetMessage returns the ParseException-formatted text for an unknown token. They should also cover the "(," entry, checking it against the formats rather than duplicating literals.